The wall and floor material menus in the Steam Workshop each repeat the same layout numbers: three items per row, a 140-unit item spacing and a 450-unit view width. Tuning the grid means editing both menus by hand, and they can drift apart. The layout values should be defined once and shared by both menus.

At the moment, AddMaterial resizes wallView to a width of 450 and a height of Mathf.CeilToInt(_items.Count / 3f) * 140f. CreateItem places each item at x = -140 + 140 * _itemsInRow and y = -_rowCount * 140. The floor menu has the same numbers. I want these values in one place, so I'll pull them into shared constants on ItemsSelection: ITEMS_IN_ROW, ITEM_OFFSET and VIEW_WIDTH. Both menus will then read those instead of their own literals. This is a better fit than a serialized field on each menu, because each menu would still hold its own copy that could drift.

The subtle point is the division. The old code divides by 3f, so the count is divided as a float and CeilToInt rounds a partial row up. ITEMS_IN_ROW therefore has to be a float. If it were an int, the division would truncate, and the last partial row would get no height. The `_itemsInRow != 3` row-wrap check would still use a bare 3, and it probably should use the shared constant too. A check worth keeping is that four items produce a height of two rows, and that positions and sizes come out the same as before.